The pending-placement calls in the writer view pass boolean flags under names that do not say what they do. "confirm" on the cancel call and "primary" on the placement call leave a reader guessing what true changes. The flags should carry names that state their effect, with no change in behaviour, so the placement flow is easier to follow and safer to change.

Before a new ChoiceCase is created, the view resolves any earlier pending element by calling CancelPendingPlacement(confirm: true), so only one pending placement exists at a time. DriveDropPending and DriveSpawnFork each work out the screen point of the page centre and call PlacePendingAt(..., primary: true). Neither flag name says what it does. "confirm" does not tell me that the call rebuilds after the pending element is resolved. "primary" does not tell me that the drop point has to land inside the stage's bounds. I am giving the parameters descriptive names where they are declared, which is probably in another part of the partial WriterViewMode class. These call sites then have to switch to the new names, because C# named arguments stop compiling as soon as the parameter is renamed.

I am keeping named arguments rather than dropping to bare positional true values. A bare true is exactly the unreadable form this work is trying to get rid of. The values themselves stay true, so behaviour should be identical. Any other callers of the two methods in other partial files also need the rename, and the compiler will flag every one I miss. A test should confirm that the drive paths still place the pending case at the page centre, and that starting a new case still clears the earlier pending one.